The shared UI library's buttons, data grids and pay-input controls now live in a new control family in the GeneralFRM library. Forms across the app, including this faktor list form in syviRo.Faktors.cpeds, still create and declare the old GeneralFRM.AminControl versions. The forms should use the new family, so that they all behave and look the same and the old types can eventually be retired. The forms must not change in function. Text columns, combo boxes, labels, panels and group boxes stay as they are for now.

This designer file for a form in syviRo.Faktors.cpeds builds its controls in InitializeComponent and declares them as private fields at the bottom. Today the action buttons are GeneralFRM.AminControl.ButtonAmin. These are btnReportView, btnReportSystem, btnReportKala, btnPrintFaktor, btnCancelFaktor, btnEsc, btnEditFaktor, btnPrintResid, btnCloseShiftWork, btnPayCash and btnFetchReportByDate. The two grids, dgvArt and dgvList, are GridViewAmin. The date and time filter inputs (txtDateFaktorAz, txtDateFaktorTa, txtTimeAz, txtTimeTa) come from GeneralFRM.AminControl.PayControl.

The need is a library migration, not a bug. Equivalents of these controls are available under GeneralFRM.FennotroControl: ButtonFennotro, GridViewFennotro, and a PayControl sub-namespace with PayLabelAndDateBox and PayHourAndMin. Other forms that change alongside this one make the same swap, and they leave the column, label, combo, panel and group box types on AminControl. I keep to that boundary here. The grid columns (clmnRadif, clmnNum and the rest) stay GridViewTextBoxColumnAmin. cmbIsLockState and cmbCanceledType stay ComboBoxAmin, panelCynevo1 and panelCynevo2 stay PanelCynevo, and groupBoxAmin1 stays GroupBoxAmin.

For each control, the construction in InitializeComponent and the field declaration must name the same type, or the assignment will not compile. So I change both places together for every affected control. The PayLabelAndDateBox constructor still takes this.components, as before. I could add a using alias or a global find-and-replace instead. But designer files are regenerated, and the Visual Studio designer writes fully qualified names, so explicit qualified names are the form it will keep. A blanket replace of "AminControl" would also wrongly catch the column and combo types that are meant to stay.

The main risk is whether the new types keep the same public surface. The rest of InitializeComponent sets properties on these controls. The grids get DataGridViewCellStyle objects, column collections and events. The buttons get text, images and click handlers. The code-behind file probably calls members on dgvList, dgvArt and the date boxes, for example reading dates or times from the filter controls. I still need to check that ButtonFennotro, GridViewFennotro and the PayControl types expose every property and event used here and in the code-behind. I also need to check that GridViewFennotro accepts GridViewTextBoxColumnAmin columns, because those column types do not change. If any member is missing, the build will fail and tell me.

Other files have to change as well. The sibling forms in syviRo.Faktors.cpeds, cynevo.renvivex.Amval.IncreaseDecrease and the KharidForush deactive report do the same swap in the same pass. Any code-behind that casts to or takes parameters of ButtonAmin or GridViewAmin for these fields would also need updating. A helper that takes a GridViewAmin argument is one example, and that still needs a look. I also need to make sure the project references the assembly that contains GeneralFRM.FennotroControl. The .resx resources keyed by control name should not be affected, since none of the field names change.

Testing is mostly a build plus a runtime smoke check. The form should open in the designer without errors. Both grids should populate with their columns in order. The date and time range filter with btnFetchReportByDate should return the same faktor rows as before. Edit, cancel, print faktor, print resid, pay cash, close shift work and the report buttons should still fire their handlers. A regression check that compares the filtered result set for a fixed date and time range before and after the swap would pin down that the new PayControl inputs return the same values.